Two problems need fixing. A helper leaves the database connection open when it opened it itself, and closes a connection the caller already had open. The solar-to-lunar date conversion also breaks for later years because its year table is a fixed size. Both should behave correctly.

Near the top of the file, a connection helper computes wasOpen as the negation of wasClosed and then calls this.oleDbConnection1.Close() when wasOpen is true. The usual pattern is to restore the connection to the state it had on entry. That means closing only when the method opened the connection itself, so the condition has to be inverted to !wasOpen. I still need to check how wasClosed is set in the lines above, to confirm it records the state on entry. A test should show that a connection opened before the call stays open afterwards, and that one that was closed ends up closed again.

In the date conversion, yearDays is always allocated with 200 entries. It is probably indexed by year offset from 1841, so years past that range would overrun it. Sizing it as solarYear - 1841 + 1 makes it grow with the input. A year before 1840 would give a negative length and throw, so I need to check what range the caller allows. A test should convert a date well beyond 2040.